Callers of the ID-reservation helpers (VtDorlezaIdSEQ and VtDorlezaId) pass a scattered set of KentIdIslemTuru mode names, such as IdTransOnce, IdYok, MaxAddOne, Normal and TabledanAl, and the reader cannot tell which ones behave the same. The mode set is being reduced to two: one that increments the ID and the key columns, and one that increments the ID with no key. The tahakkuk cancellation header and detail inserts should build and reserve IDs under that model.

In this file the cancellation header insert into BVKTAHAKKUKIPTALBASLIK calls VtDorlezaIdSEQ with KentIdIslemTuru.IdTransOnce. It passes a key-column list of YILI and ISLEMNO and a value list that starts with BVKSICILID. The detail insert into BVKTAHAKKUKIPTALDETAY uses IdYok and passes null for the key list. The mode names are being consolidated, and the rule that other callers seem to follow is simple. If a call supplies key columns, it takes IdArttirKeyArttir. If it passes null there, it takes IdArttirKeyYok. The beyan kapanış, NUMIL, tahakkuk and sicil callers fit that pattern, so I map IdTransOnce to IdArttirKeyArttir and IdYok to IdArttirKeyYok. I could keep the old names as aliases of the new ones. That would bring back the same confusion the consolidation is meant to remove, so I switch every call site instead.

The import block also needs tidying. The using for BelmeRo.Lib.CIslem goes, and BireyKurum.Lib.CIslem moves below BireyKurum.Lib.CLib. Before I remove the import I still need to check that no type in this file resolves through BelmeRo.Lib.CIslem. I also need a look at how VtDorlezaIdSEQ handles the new key mode with YILI and ISLEMNO. The header's IslemNo should probably still come out unique within a year, as it did under IdTransOnce. A test should cover both cases. A header insert should return a PkValue and keep the YILI and ISLEMNO semantics. Detail inserts should get fresh IDs with no key columns involved, and the optional deferral references should still be filled in by the update that follows.